When tournament files are loaded on a machine whose regional settings use a comma as the decimal separator, the buy-in and rake values are misread or come back as zero. They should parse the same way on every machine, whatever the user's locale.

Right now the `buyIn` and `rake` attributes on the tournament element are read with `decimal.TryParse` using the current culture. The comment says so, and it also says a failed parse leaves zero. A value like "10.50" is fine under an English locale. Under a locale where "." is the group separator, it probably becomes 1050 or fails and turns into a free entry. The files are data, not user input, so their format should not depend on the machine. I'll pass `CultureInfo.InvariantCulture` explicitly. I'll keep `NumberStyles.Number`, which is the style the plain overload already uses, so only the culture changes. The existing behaviour of silently falling back to zero on a malformed value stays as it is. I'll update the comment to say the invariant culture is used.

This needs `System.Globalization` imported, which I still have to check at the top of the file. One edge case: under the invariant culture, a comma is accepted as a thousands separator, so "1,000" reads as 1000. A test should set the current culture to something like de-DE, load a tournament with buyIn "10.50" and rake "1.00", and assert those exact values. It should also check that a malformed value still yields zero.